When a user cancels a compress or extract operation, the CLI shows it as an error and exits with code 1, the same as a real failure. Cancellation should end quietly with exit code 2, so scripts and the shell integration can tell a user cancel apart from an error.

Today the compress path wraps OperationProgressRunner.Run in a catch of any Exception, which shows TryShowError and returns 1. The old comment says this outright: cancellation included. The extract path has a similar catch-all that calls TryShowExtractError with GetExtractErrorMessage and returns 1. So an OperationCanceledException from the runner shows an error message and is reported as a failure. Main is meant to turn cancellation into 2, but it never sees the exception. I'll add an exception filter, when ex is not OperationCanceledException, to both catch-alls. The exception then goes up to Main untouched. A filter is better than a separate catch-and-rethrow because it leaves the stack intact and keeps the single error path. I'll also fix the comments.

I still need to check that Main really maps OperationCanceledException, and TaskCanceledException, which derives from it, to 2. The earlier, more specific extract catch returns 1 as well, so I should look at which types it catches, because it must not take cancellations either. Tests should pin down three things: a cancelled compress and a cancelled extract each exit with 2 and show no error dialog, and a real failure still exits with 1.